When Phoebus starts on a database that lacks some of its tables, it asks whether this is the first launch in that database and whether to install. Answering Cancel does not stop anything: the missing tables still get created before and after the login. Cancel should leave the database untouched for the whole start, while the user can still sign in and reach their default entity. OK should install after the login. A completely empty database should get only what signing in needs, so that ADMIN can log in; `repairdb` should still report "Database is up to date" afterwards.

Today `CheckAndRepairDatabase`, `VerifyingAndRepair_All_DBOs` and `VerifyAndRepair_CurrentEntity` all call the same `RepairTables()`. It reads the schema script, runs every `CREATE TABLE` whose table is missing, and seeds the ADMIN role and user when `pbs_USERS` is new. Because the pre-login check and the per-entity check both create everything, the answer to the install prompt changes nothing. `SettingsProvider._Check_Integrity_On_Start` probably gets set when the user answers OK, but no repair path reads it.

I plan to give `RepairTables` a list-only switch and an optional set of table names. Before the login, `CheckAndRepairDatabase` does nothing when the user table exists. When it doesn't, it creates only `pbs_USERS`, `pbs_ROLES`, `pbs_UTR` and `pbs_ALOG`, plus the ADMIN seed, which still hangs off `pbs_USERS` being among the created tables. `VerifyAndRepair_CurrentEntity` creates tables only while the flag is set. Otherwise it just logs "Tables missing: …". `VerifyingAndRepair_All_DBOs` stays a full create, so `repairdb` still fixes everything. I could have checked the flag inside the shell instead of in the BO layer, but the entity check runs from more than one place. Keeping the decision next to the table creation means no caller can skip it.

Edge cases: a user whose default entity is set must still land in it on Cancel, so that entity's check runs and only logs. The flag has to be reset by hand between starts in a test, because it is static. The test database reset can no longer rely on `CheckAndRepairDatabase` to build the schema, so it should call `VerifyingAndRepair_All_DBOs`.

In the shell tests, `Answering` and `Start` need an optional dialog result, defaulting to OK, so that a start can decline every prompt except the login. The install test should check three things. With Cancel, a default entity `B1` and `pbs_RFMSC` dropped, the prompt is shown, ADMIN is signed in on `B1`, the flag is false and `pbs_RFMSC` is still absent. With OK, the flag is true and `pbs_RFMSC` exists and is empty. After dropping the whole schema, ADMIN can still log in and `repairdb` reports "Database is up to date". The core test should also pin the exact pre-login message and show that `pbs_RFMSC` comes back only through the full verify or while the flag is set.